When a user exports the plot as a bitmap and no plot has been drawn, nothing is saved, yet the window just closes with no word. The user may think the image was saved. A missing plot should produce a clear error message instead of silence.

In the export switch, the Bitmap case calls MainWindow.SavePlot only when parentPlotWindow is non-null and IsPlotDrawn is true. Otherwise it falls through to break, and the comment says the window still closes. There are two ways to get there: the parent window is missing, or no plot has been drawn. Either way, the user gets no hint that nothing was written. The simplest fix is an else branch that shows an error MessageBox. For the text, I would reuse the existing Constants.ExceptionMessages entry for EnumsHelper.ExceptionMessages.SavePlotsError so the wording matches the other save failures. I leave the window closing as it is now. Blocking the close or disabling the option up front would mean changing other code for little gain.

The comment should now say that the user is told when no plot is drawn. I should check that the SavePlotsError message reads sensibly for the "no plot drawn" case, since it is probably worded for a failed save. A test should check both paths. With a drawn plot, SavePlot is called and no error appears. With a null parent or an undrawn plot, the error is shown and nothing is written.